In the ITSCIT report, picking customers in the "Select your Customers" tick-box list does not work when the list holds ship-to customers: the ticks are not recorded as a ship-customer selection. The report should honour the customers ticked, whichever kind the list shows.

In FilterTickBoxes, a ticked entry is recorded by a run of checks on CurrentArray. Each check sets the flag at TBItemSub in one of the AllCommonStuff arrays. ITSCIT has two branches: "ITSCIT-TB" writes to AryTBItemSelected and "ITSCIT-SC" writes to ArySCItemSelected. There is no branch for ship customers, so nothing records ticks against AryShipCustSelected. In ReportITP, the caller also sets CurrentArray to "ITSCIT-SC" just before loading the Customers dialog. That probably overrides any choice made earlier, so ship-to lists record their ticks in the sales-customer array.

I'll add one more branch, "ITSCIT-SHIP", that writes to AryShipCustSelected. This follows the existing one-line-per-key pattern instead of reshaping the dispatch. I'll also remove the fixed "ITSCIT-SC" assignment in ReportITP so the caller can pick the key that fits the list. Any code path that opens this dialog needs a check that it still sets CurrentArray first. The reset block gains DeductionFormat and UseSelectionArray. A test should tick a subset of ship customers and confirm that only those appear in the report.